The measuring-unit, error-level and error-screen enums are referenced under mixed spellings (imperial, Imperial, Meter, error, mechanical). The wanted outcome is one consistent uppercase naming everywhere, so callers agree and PDF notification messages keep showing the project's unit system.

Here, in the notifications block, the generator picks MeasuringUnitType.imperial or MeasuringUnitType.metric from _genericProvider.IsImperial() and passes it to GetErrorDetailsForDisplay. Other callers spell the same choice Infrastructure.MeasuringUnitType.Imperial and Metric. GetErrorDetailsForDisplay decides isConversionNeeded by comparing against MeasuringUnitType.Meter, which reads like a unit rather than a unit system. I am renaming the members to uppercase, so every reference has to move with them or it stops compiling. I could keep the old names as aliases, but duplicate enum values would just keep the inconsistency alive.

The mapping must stay imperial to imperial and metric to metric. In GetErrorDetailsForDisplay, Meter becomes METRIC, so metric should mean no conversion. ErrorLevel_t and ErrorInScreen_t change the same way: plane becomes VENUE, which is probably more than a case change and needs checking. Remaining references elsewhere still need a sweep. A test should pin that an imperial provider gets converted messages and a metric one does not.